Selecting a node in the cost-account tree of the one-click LCA setting window still goes through an older set of helpers for taking the exclusive lock and loading the aggregate or per-account detail. Those helpers are written against a framework this program does not use and repeat work the window already does elsewhere. They are being taken out of the build, so the window has to lock and reload through its own members. Locking, fallback and read-only behaviour must stay the same, and the project must keep compiling.

When a cost-account node is selected, the handler builds a UdtKeyLcaHaitaPrm and calls KamokuHaitaLockAsync with true. If that fails, it sets KAMOKU_CD to TOP_NODE_STRING and tries again with false, and it enables editing through switchEnabled(true) only when that second lock succeeds. For a work-type node it locks with TOP_NODE_STRING directly. After any pending save, it reloads with showShukeiDataAsync for an aggregate node or showKamokubetsuData for a leaf. If either load fails, it calls Tree.SelectedCancel(oldNode). All three helpers belong to the set being moved into a file that stays out of the build, so these call sites would stop compiling.

Each one already has a counterpart among the window's own members. LcaHaitaLockAsync replaces the lock, createTree reloads the aggregate, and reloadKamokubetsuDataAsync reloads a leaf. I'm pointing the calls at those members rather than keeping the old helpers alive behind a shim, because the old ones depend on a web layer and common data this program lacks. I leave the lock parameters untouched, including the true/false second argument and the TOP_NODE_STRING fallback, because only the callee changes. I'm assuming LcaHaitaLockAsync reads that flag the way the old helper did, and I still need to check that. I also still need to confirm that both reload members return a bool-valued task, because the failure branch negates the result.

The same renaming is needed in the Excel output path and the ribbon handlers, which are probably being updated alongside this. Tests should cover four cases. A locked account falls back to the work-type lock and becomes editable only if that lock succeeds. A work-type node enables editing on a successful lock. An aggregate node reloads through createTree and a leaf through reloadKamokubetsuDataAsync. A failed reload reverts the selection to oldNode.